The Windows and Linux OpenVPN process managers each carry their own copy of the same logic: they hold the management password and connect timeout, poll once a second whether the started OpenVPN is still alive and report when it dies, close the management connection on stop, and turn the service's stop answer into a stop result. Only the call to the privileged service differs. Every fix to this logic has to be made twice and the copies can drift apart. I want a single place for the shared behaviour, with no change to what either platform's users see.

Today OvpnWpfProcessManager implements IProcessManager directly. Start asks the Windows service through IOvpnGrpcClient and maps RpcExceptions to the service-not-available exceptions. After ThrowOnFailure it logs the pid and port, reads the first line of the password file, stores it with the timeout, and starts MonitorProcess. That loop waits AlivePollIntervalMilliseconds, asks grpcClient.IsAlive, and raises ProcessStateHandler with ProcessDied or Error unless it was cancelled. Stop cancels the monitor, calls StopAsync, falls back to an empty WcfServiceStopResult on RpcException, closes the management connection, and merges the V4 and V6 route-restore fields into a VpnProcessStopResult. OvpnGtkProcessManager has the same fields, events, monitor loop, ConnectToManagementPortAsync and Send, almost line for line. The duplication is the whole problem.

I want an abstract base that implements IProcessManager. It owns the OvpnManagement instance, the password, the timeout, the cancellation source, both events, the monitor loop, Stop, the management connect and Send. Each platform then supplies three things: Start, which stays abstract because the service calls, failure strings and exceptions differ; an IsAliveAsync(pid); and a StopProcessAsync that returns the raw service answer, or null when the service could not be reached. A protected Started helper does the shared tail of Start: logging, storing the password and timeout, starting the monitor and building the VpnProcessStartResult. Composition, such as passing delegates into a shared monitor object, was an option. But the existing classes already line up as "same skeleton, different service calls", so template methods on a base class fit with the least churn. The public constructors keep their signatures and only pass management to the base.

For this to compile, the Windows service's start and stop results must be usable where the base expects GtkServiceStartResult and GtkServiceStopResult. The WPF Start passes its WcfServiceStartResult straight to Started, and StopProcessAsync returns what grpcClient.StopAsync yields. So these are probably the same generated types or are related by inheritance, and I need to confirm that before relying on it. If they are not, I need a small mapping step.

Several edge cases need care. grpcClient.IsAlive is synchronous, and I wrap it in Task.FromResult. If it throws, the exception comes out of the call to IsAliveAsync itself rather than from an awaited task. The base's try block covers that call, so it still becomes ProcessState.Error. The log text in that catch becomes platform-neutral ("the service") rather than naming the Windows service. The stop fallback changes from an empty result object to null, so the base's Stop must treat null as a failed stop with no route-restore flags and an empty skipped list. That matches what the empty WcfServiceStopResult produced before. Stop still has to cancel the monitor before calling the service, so the stopped process is not later reported as died. It must also close the management connection even when the service call failed.

OvpnGtkProcessManager gets the same treatment, keeping its own failure constants, its File.Exists check and its ThrowOnFailure. Its now-unused usings and members can go. Anything that constructs either manager should still work unchanged, since the constructors and the IProcessManager surface stay the same, but the registrations still need a quick look.

Tests should cover the following through a fake grpc client for each platform: a false from IsAlive raises ProcessDied with the right pid; a throwing IsAlive raises Error; calling Stop before the first poll raises nothing; an RpcException during stop yields Succeeded false with empty route data and still closes the management connection. They should also check that V4 and V6 route-restore flags and skipped lists are merged as before, and that ConnectToManagementPortAsync receives the first line of the password file and the timeout given to Start.